Value list items added to a grid column's value list at runtime are lost on the next postback. If code adds items after the page has started tracking view state, for example in a postback handler or late in the page lifecycle, those items are not saved and disappear on the next round trip. Only items present before tracking began, or restored from view state, survive. Items added through any of the collection's Add or Insert overloads at any point in the lifecycle should persist across postbacks, the same way the rest of the grid's state does.

Today the collection keeps an _isTrackingViewState flag, and its own comment says that items added after tracking began are not made to track by Add; only LoadViewState does that. Add and Insert go straight to InternalAdd and InternalInsert. The convenience overloads that build a ValueListItem from a data value, or from a value and display text, also call the internal methods directly. So an item added after TrackViewState never tracks and has no dirty values, and SaveViewState probably leaves it out. The item is gone after the next postback.

My fix is to route every public path through Add and Insert, and have those two make a new item track when the collection is already tracking. Because the item was created after tracking began, its properties were set before it tracked, so I also mark all its values dirty with SetDirty. Without that, tracking alone would record nothing. I skip items that are already tracking so their dirty state is not disturbed. InternalAdd and InternalInsert stay untouched, because the load path probably uses them and tracks items itself. Changing the internal methods would risk double tracking during restore. The overloads now call Add and Insert rather than the internal methods, so there is only one place where this logic runs.

The collection only tracks if its owner does. The column's lazily created ValueList should start tracking when the column is already tracking, or new items would still be dropped. Other owners may need the same check, which still needs a look. A test should add an item after TrackViewState, save state, load it into a fresh collection, and confirm the item's data value and display text round-trip. It should cover both Add and the index-based Insert. It should also confirm that items added before tracking behave as before.